The drag-handling code in MoveBtn is hard to follow because two local names mislead. In OnDrag, the variable named as a drag direction actually holds the signed horizontal distance moved since the last drag position, not a direction. In the dash check loop, each item popped from HandleValues is called a value, although it is a three-part sample of distance, time and sign. I want clearer names that say what these hold, with no change to how dragging or dash detection behaves.

In OnDrag I compute eventData.position.x minus m_LastDragPos.x and call it dragDir. The sign is used to pick the third entry pushed onto HandleValues (-1 when the delta is at most -1, otherwise 1), but the number itself is the pixel delta: it goes into the first slot of the pushed array and is added to HandleRect.anchoredPosition.x. A reader who sees dragDir expects a unit sign and misreads all three uses. Naming it dragDeltaX makes clear it is the horizontal change.

In the loop that drains HandleValues, each popped float array holds that delta, Time.deltaTime and the sign. The loop calls it value, so expressions like value[0] and value[2] look like indexing into a number. Calling it sample matches the surrounding comment that already speaks of samples, and reads naturally with sample[0] for distance, sample[1] for time and sample[2] for sign. I considered pulling the array into a small struct with named fields, but that touches the declaration of HandleValues and every push and pop, which is a larger change than readability needs; a rename keeps the stored data exactly as it is.

This is purely a rename of locals, so arithmetic, comparisons, clamping and the SetHandleBar call stay as they are. Both names are local to their methods, so nothing elsewhere needs updating. A test should just confirm dash detection and handle movement behave the same for a fixed sequence of drag deltas before and after.